When the meter stays plugged in and Refresh is pressed after the currently open record has grown, re-downloading that record goes wrong. The entries that were already loaded are kept and the downloaded ones are added on top, so the record ends up with too many entries. This also happens when a new record has appeared after the open one. After a refresh, the open record should hold exactly its current entries, it should stay selected in the record list, and any new record should show up beside it.

Today the test for this scenario unplugs the meter and plugs it back in with three entries in the newest record, then checks that the record view reaches three rows. That path never covers the case where the meter stays attached. In the branch of Main that loads "other records", the loader sets BwItemsToLoad from RecordSet(Index).NumberOfEntries and reports progress. It never empties RecordSet(Index).EntrySet first. So when the same record object is loaded a second time, the fresh entries are probably appended to the stale ones, and EntrySet ends up larger than the meter's real entry count.

The fix is to clear EntrySet at the start of that branch, so every download starts from an empty set. I could instead de-duplicate entries or rebuild the record object on refresh. Clearing at the one place that fills the set is simpler, and it keeps the existing RecordSet and its selection state.

I am turning the test into a Theory with a NewRecord flag. It writes the grown record straight to the meter with WriteMeter instead of calling Replug, and in the True case it appends a further FAT entry and record data. Before refreshing, it selects lv_FAT item 1. Afterward it waits until mmi_Load is enabled and at least three rows exist, then pumps briefly so any late extra entries would show. It then asserts that Device.RecordSet(Shown).EntrySet holds exactly 3 entries, that there are exactly 3 rows, that Names() has 2 + Shown entries, and that the selection moved to index Shown + 1, which is where the open record sits after the new one is inserted.